Some sounds never play. The door-opening and door-closing sounds on the loading screen are silent. On the splash screen only the music plays, and the shield-fall sound never follows it. When that sound does play, it should use its own volume setting, not the music's volume.

In SoundManager, PlaySoundLoadingOpenDoor and PlaySoundLoadingCloseDoor have empty bodies. The soundOpenDoor and soundCloseDoor entries are never used. I will have them call PlaySound with each entry's clip and volumeScale, the same way the other sound methods do. PlaySoundSplash plays splashMusic and stops there. The PlaySplashShiledSound coroutine already exists, but nothing starts it. It also passes splashMusic.volumeScale instead of splashShieldFallen.volumeScale, which looks like a copy-paste slip.

I will start the coroutine from PlaySoundSplash, so the shield sound plays 2.5 seconds after the music. The coroutine already waits with WaitForSecondsRealtime, so the delay holds even if the time scale is 0 during the splash. I will leave that as it is. The coroutine runs on this MonoBehaviour, so it probably stops if the manager is disabled before the 2.5 seconds are up. A test should check three things: each door method plays its own clip, the splash plays the music right away, and the shield clip plays once after the delay at its own volume.